In the explorer bar group settings object, resetting the item area inner or outer margins leaves the new margins unable to report later edits. Changing a side afterwards does not raise a property change, so the control is not refreshed and the value may not serialize. Copying settings from another settings object is also wrong in three ways. The margins end up shared between source and copy, so editing one changes the other. The cloned appearance collections do not report their changes. Container height, the expansion indicator flag and the collapsed group area text are never copied. All of these edits should notify correctly, and the copy should be a full, independent one.

Today ResetItemAreaOuterMargins and ResetItemAreaInnerMargins each put a fresh all-unset Margins (-1 on every side, last argument false) into the backing field and call NotifyPropChange directly. Nothing attaches SubObjectPropChangeHandler to that new instance. The comment in the outer reset even admits that later edits to the sides are not forwarded until the margins are replaced again through the getter path. So after a reset, a user who sets Left in the property grid gets no notification at all.

InitializeFrom has three problems. It clones AppearancesLarge and AppearancesSmall but never hooks the clones, so edits to them go nowhere. It also copies itemAreaInnerMargins and itemAreaOuterMargins by reference, so the source and the target share the same Margins objects. An edit through one settings object mutates the other, and the notification goes to whichever owner hooked the instance, probably the source. Finally, the method skips containerHeight, showExpansionIndicator and navigationPaneCollapsedGroupAreaText, so those values silently fall back to defaults on the copy.

The fix for the reset paths is to subscribe SubObjectPropChangeHandler right after creating each instance. I could instead null the field and let the getter lazily create and hook one. But the reset methods clearly prefer an explicit new instance, and making the instance eagerly keeps that behavior. For the copy, I'll add a small private helper that builds a new Margins from the source's Left, Top, Right and Bottom, hooks it to this object's handler, and returns it. The helper must return null when the source field is null: the source may never have created its margins, and a null field probably lets the getter create them lazily later, so I keep that state as it is rather than inventing margins. The appearance clones just need the same subscription.

I also need to confirm what the fields hold beforehand. If InitializeFrom runs on an object that already has hooked margins or appearances, the old instances stay subscribed. That is harmless for notifications, though worth a look. I should check that the three added fields are the right backing fields and that no other members are missing from the copy. The comment about assigning margins by reference now has to say they are copied.

Tests should cover several things. After ResetItemAreaOuterMargins and after ResetItemAreaInnerMargins, setting a side raises a property change. After InitializeFrom, the copied margins are not the same instances as the source's but have equal values, and editing the copy's margins leaves the source alone and notifies the copy. Editing a copied appearance collection notifies the copy. Container height, the expansion indicator and the collapsed group area text come across. A source with null margin fields still produces null margins on the copy.